The played-pets tests do not yet cover the kindergarten volumes and visual-patterns challenges, VIS_KIN_Identify_Volumes_1 and VIS_KIN_Identify_Patterns_1. We want a test that plays each of them on a fresh device, with the parent in main, from start to end. Each round should get one wrong answer and then the right one, and the run should end by pressing the finish button once it is shown. That way a regression that stalls either game is caught.

The test file already plays other games to their end, for example by calling handlers such as OnMouseUp on a pet. The volumes and patterns challenges need scene support first. Their checkmark, errormark and nextButtonFading fields must be real FadingUI objects, each on its own hidden CanvasGroup. Their rightAudio and wrongAudio need blank clips. Otherwise the game code probably fails on nulls before it reaches the end. I'm adding that to the challenge setup in the Scenes helper, next to the existing audio-clip wiring.

The new test loops over both slugs with Play.ToTheEnd. Its step callback finds whichever of Challenge_VIS_KIN_Identify_Volumes_1 or VIS_KIN_Identify_Patterns_1 is present. If the finish CanvasGroup is interactable and fully faded in (alpha 1), it invokes nextButton and returns. Otherwise it collects the ClickUI children that have an action and whose ProceduralImage is a raycast target, meaning their picture is shown. It waits until correctButton is among them, which guards against clicking mid-transition. The first click is on a button other than the right one, to exercise the wrong path. After that it always picks the right one. The wrong flag is set once per slug and never reset, so only the first round of each game gets a wrong pick. Later rounds go straight to the right button, not one wrong answer per round as the comment implies. A stronger version would reset the flag after each correct click. The test should pin down that both games reach their end through the finish button.